The ticket management form locks its search panel even when it is opened without a reference, and its ticket list ignores what the user types or picks in the search controls. Replying to a ticket from the context menu also leaves the form stuck on that ticket. Searching should work whenever no reference was given.

FillGridView disables tableLayoutSearchTicket whenever refID is not 0. The form probably uses -1 to mean "no reference", so a plainly opened form gets its search panel locked; I still need to check how the constructors set refID. The query also passes the fields personID, refID and refType to GetTickets, not the search controls, so the person picker, reference box and type combo do nothing. Worse, itemReply_RightClick writes the selected ticket's ID and PersonID into those same fields. After one reply, the next refresh is quietly filtered to that ticket and locked.

I will compare refID against -1. The query will read ucSelectPerson1.SelectedInt, the parsed txtRefID text and cmxRefType.SelectedValue. Non-numeric reference text and an empty type selection both fall back to -1. The reply handler will use local variables so the form's state stays as it was. A test should call FillGridView on a form opened without a reference and assert the panel stays enabled. It must tolerate the database call failing after the panel has been set.